The timesheet download builds an APDAT column, but the column is never filled. Its comment also wrongly calls it "unit of measure of charge quantity". For every downloaded time record, users need to see the date on which it was approved, next to the existing status, so that they can check when approvals happened. The column should hold the real approval date.

Right now the DataTable declares APDAT and labels it as a unit of measure, but APDAT is an approval date. The read request to SAP lists its fields ending with STATUS, and the parsing loop fills columns only from parts[0] through parts[7]. APDAT is never requested and never assigned, so every row holds an empty value. The fix has three pieces: correct the comment, append APDAT to the FIELDS table after STATUS, and map parts[8] to r["APDAT"].

The index only works if the field stays ninth in the request, because the split result follows the order in which fields are requested. Putting it after STATUS keeps indices 0–7 unchanged. One risk remains: if any earlier field value contains the delimiter, the indices shift. That could probably happen with the ZZFIELD free-text fields, and it deserves a look. I leave APDAT untrimmed, the same as STATUS. A test should confirm that a record with a known approval date fills APDAT, and that STATUS still holds the status value and not the date.